Attribute-editing operation commands (width, thickness, underline, visible, align, replace symbol from library, and others) disagree on their role limit: some use WhenNoNodesSelected, others Limited or Edit. They should all be gated the same way, so users with a save limit under review cannot run them.

Today SetWidthCommand says its LimitLevel is ApplicationRole.LimitStateType.WhenNoNodesSelected. Its siblings, SetThicknessCommand, SetUnderlineCommand and SetVisibleCommand, do the same. Other operation commands use Limited, and SetAlignCommand and ReplaceSymbolFromLibraryCommand use Edit. Every one of these commands changes saved drawing data, so the role check should treat them alike. The state that fits is CannotSaveLimitUnderReview. I switch SetWidthCommand to it, and the others get the same value. IsEnable, which still blocks the command during a detail command mode, stays as it is.

While in this file I also drop the unused using for Renrano.Data.PendingMergeData. A test should check that SetWidthCommand.LimitLevel returns CannotSaveLimitUnderReview. It should also confirm that a role in the under-review state sees the command disabled, while a normal editing role can still use it. I still need to check how CannotSaveLimitUnderReview ranks against WhenNoNodesSelected in the role logic, so that no role loses access by accident.